Listing plan participations through the shared participation handlers fails whenever the owner id or owner name is projected into the result, so listing does not work. The list should return each participation with its owner's id and name filled in, and filtering, sorting and paging should keep working on top of it.

The list query builds its projection by splicing the `OwnerId` and `OwnerName` expressions into the `shape` lambda. For each one, it swaps the owner lambda's own parameter for `p` and then swaps the matching `shape` parameter for the result. The trouble is that `OwnerId` and `OwnerName` are read twice each: once for `Parameters[0]` and once for `Body`. In the derived handlers these are probably expression-bodied properties, so every read builds a new lambda with a new `ParameterExpression`. That means the parameter being replaced never appears in the body being rewritten. The replacement does nothing, the body keeps a parameter that is out of scope, and the query cannot be translated.

I could cache the expressions in static fields in every subclass. That touches each derived handler, though, and leaves the same trap for the next one. It is simpler to read each property once into a local here, so `Parameters[0]` and `Body` come from the same lambda. Nothing else in the projection needs to change. A test should call a participation list endpoint with a filter and a sort, for example by `planName`, and check the returned rows and the total count.